In the character shop script, the field that holds the player's star balance is named `tmp`. That name hides what the value is: the cached copy of the stored star total that every purchase checks against, subtracts from, saves and shows on screen. Anyone reading the four buy handlers has to trace back to `Start` to learn what `tmp` means. Please give the field a name that says it is the star balance, so the purchase logic reads clearly. Prices, saving and the displayed text must behave exactly as they do now.

Right now `PlayerBuyHandler` declares `int tmp` and fills it once in `Start` from `Constant.GetTotalStars()`. Each buy handler, for characters 2 through 5 priced at 4000, 5000, 6000 and 7000 stars, checks `tmp` against the price. When it is large enough, the handler subtracts the price from `tmp`, writes the result to the "TotalStars" PlayerPrefs key and puts it in `ui_controler.totalRewardTxt.text`. So `tmp` is not temporary at all. It is the session's running star balance, and the comments next to it already call it that. The name is the only problem.

I'll rename the field to `totalStars`, which matches the "TotalStars" key it is saved under and the `GetTotalStars` source. I considered dropping the cached field and calling `Constant.GetTotalStars()` fresh in every handler. That would change behaviour in a way a rename shouldn't: if something else writes the PlayerPrefs key during the session, the balance the handlers see would shift. I'm also leaving the four duplicated purchase blocks alone instead of folding them into one helper. That is a reasonable later cleanup, but mixing it into a rename makes review harder.

All uses of the field have to change together. That means the declaration, the initialisation in `Start`, and in each of the four handlers the comparison, the subtraction, the `PlayerPrefs.SetInt` argument and the text assignment. The field is private by default in C#, so no other script can reference `tmp` and nothing else needs updating. I'll still search the file for a local or parameter named `totalStars` that would shadow the field, and check that `Start` uses no other variable called `tmp`. The comments about the balance being read once and written back still hold, so they can stay as they are.

There is no new edge case, because the logic is the same. Each comparison is still `>=`, so a balance exactly equal to the price still buys the character and leaves zero. The balance is still read only once per component lifetime. A purchase with too little stars still skips the deduction block.

Since this is a pure rename, the project compiling is the main check. A play-mode test worth keeping would start with a known "TotalStars" value, for example 4500, buy character 2, and assert that PlayerPrefs holds 500, the reward text reads "500", and the "BuyPlayer_2" key is 2. It should also confirm that a second purchase in the same session deducts from the already-reduced balance, and that a balance just under a price leaves the stored value unchanged.